For Indonesian payroll, the variance comparison report labels some rows with Singapore-specific wording: CPF wage, FWL, and SDF/HRD. Indonesian users need local labels instead: "Taxable Income" for CPF_WAGE, "Function" for FWL, and "Jaminam Kesihatan JST" for both SDF and HRD. Without this, the report misleads them. Other countries must keep their current descriptions.

In both places where variance rows are built, the code puts the current pay code and description sDesc into the code_description key. It then uses that key to look up an existing row with dtVariance.Rows.Find. sDesc comes through unchanged, so an Indonesian session gets the Singapore-style labels. The fix is to check EPayrollSession.Country == "INDONESIA" together with sPayCode, and overwrite both code_description[2] and sDesc before the Find. The key and anything that later uses sDesc, probably when a new row is added, then carry the same relabelled text.

Both blocks need the identical override, or the two passes would build different keys for the same pay code. SDF and HRD now share one description. Whether they then merge into one row depends on whether the other key parts differ, and that needs a look. A hardcoded mapping keeps the change small. A table or resource lookup would scale better but is more than this needs. A test should check that Indonesian sessions get the three labels and that the rows still match across both passes. It should also check that other countries keep their original descriptions.